Several places that add a newly inserted row to an in-memory collection cast the new ID to int even though it is already an int. These redundant casts add noise, trigger analyzer warnings and suggest a type conversion that is not happening. The code should read cleanly with no change in behaviour.

In the methods that create a Template, a RuleNode and an RFxType, I read the new row's ID with System.Convert.ToInt32 into a local declared as int iNewID. Each constructor call then wraps it in (int)iNewID. That cast converts an int to an int, so it does nothing. It only makes a reader wonder whether the value has some other type. I am dropping the cast and passing iNewID directly. The constructors get exactly the same value, and the names stored in m_Items stay the same. I am not touching the Convert.ToInt32 calls themselves. That includes the ExecuteScalar().ToString() round trip, because changing how the scalar is parsed could change behaviour and is out of scope.

Related files get the same cleanup: (string) before ToString() results, indexer casts, and a (int) on Permission in a format call. For that last one I still need to confirm that Permission really is an int in that overload and not an enum. An enum would format as its name, not its number. Existing tests on item creation should pass unchanged, with the new item's ID equal to the inserted row's identity.